Registering a received invoice is only covered by a test against the MariaDB database. The local-database path, which uses its own received-invoice form, goes unchecked. A regression there would only surface for users on the local setup. I want the same scenario verified on the local database: the second supplier picked, two rows entered, the supplier's own number and the payment given, then EMETTI FATTURA. The header, supplier, rows and VAT rates should be stored under register number 1 of the year, with no error logged. The existing MariaDB check must keep working.

Today zInsFatturaRRegistraUnaFatturaConDueRighe logs in with Accedi and always calls PassaAMySql. It seeds the company data, two suppliers and the tables with Scrivi(True, …), then presses ToolStripMenuItem12 and looks up the form named "zInsFatturaR". It checks that TextBox1 offers "1", picks "Montature Spa" in ComboBox1 and carries on through the rows and EMETTI FATTURA. After the Try block it asserts that no Error.log exists. It then reads FattureR, ClienteFatturaR, IntestazioneFatturaR, IvaFattureR and ContenutoFatturaR with Leggi(True, …). Every step is tied to the remote database, so nothing exercises the local received-invoice form.

The local form works against the OleDb/Jet connection built from Principale.TextBox5. Its Load fills the VAT grid, the supplier and lookup combos, sets the date to today and computes the invoice number. Its Shown closes the form when DatiFatture is empty. This is the same user flow, just on the other backend. The scenario, the inputs and the expected rows should all be identical. Only three things change: whether I switch to MySQL, which database I seed and read, and the form's name.

I won't duplicate the whole body. I'll move it into a private routine that takes one Boolean for "remote" and have two thin test methods call it. The existing z-prefixed test passes True. A new test without the prefix passes False. I keep the z name for the remote one so it stays where it is. Probably the prefix exists to push the MySQL tests after the local ones, so I follow that convention rather than renaming. Inside the routine, PassaAMySql runs only when remote. Scrivi and every Leggi take the flag, and Modulo picks "zInsFatturaR" or "InsFatturaR" accordingly. A parameterized NUnit case would also work. The file already names each database variant as its own test, though, so two explicit methods read more consistently.

Some edge cases need care. The same menu item has to open the local form when no switch to MySQL happens. I assume Principale chooses the form from the connection mode, but I should confirm that before relying on it. The Shown check on DatiFatture should pass because DatiSocietari seeds it, but only if Scrivi(False, …) writes that table into the Access file. The expected strings are "0|4|10|22" for the rates, "Montatura|pz|2|50|0.22" for the rows and an empty Numerazione. They assume Leggi renders numbers and empty values the same way for both backends. That probably holds, but the Jet side still needs a look, since a decimal comma or a different null rendering would break the shared assertions. The day/month/year comparison uses Date.Today, which the local form also sets in Load, so that part should line up.

Beyond the test file, the local form and its designer have to exist and register under the name "InsFatturaR" so Modulo can find it. The local Access schema also needs FattureR, ClienteFatturaR, IntestazioneFatturaR, IvaFattureR and ContenutoFatturaR with the same columns the queries read, including NumeroRBis and Numerazione. I'll also update the comment above the tests so it no longer says MariaDB only.

The test should pin down several points for both backends. The form offers number 1 on a fresh register. The invoice row holds number 1, supplier number F-88, today's date and the Bonifico payment. The supplier and header rows link back to the invoice ID. The rates are 0, 4, 10 and 22, and the two rows come back in entry order with their units, quantities, prices and 0.22 rate. No Error.log appears. Running the local variant without PassaAMySql is what makes it prove the Jet path rather than silently reusing the remote one.